When the player walks into a BackgroundFadeOut trigger that has no Background assigned, OnTriggerEnter still tries to copy that background's material and throws. Any other collider does the same. A trigger without a background should simply do nothing. Triggers that have one should keep fading as before.

Right now OnTriggerEnter checks that the collider is tagged "Player" and that Background is not null. That check guards only the FadingColor assignment, because the if has no braces. The two lines after it, which build a new Material from Background.renderer.sharedMaterial and put it back on the renderer, run for every collider that enters. With Background null, that dereference fails. Even with a Background set, a non-player collider triggers a needless material copy. The comment placed between the statements hides the fact that they sit outside the condition.

The fix is to brace the body so the material copy runs under the same condition as FadingColor. I could add a separate null check just before the copy, but the copy is only needed when a fade actually starts, so one guard is enough. A test should place a trigger with no background beside the existing one, drive the player through both, and expect no exception while the one with a background still fades.